In ContractCheckResult, the private field named subTaskIndex actually holds a bitmask marking every sub-task that failed a check, not a single index. The name misleads anyone reading or changing the class, since it sits next to index parameters that mean something else. The field should get a name that says it is a set of invalid sub-tasks, with no change in behaviour.

Today ContractCheckResult keeps three int bitmasks. SetMissingStorageType and SetMissingCapacity each OR the bit `1 << (index & 0x1f)` into subTaskIndex. They also set a bit for the storage type in missingStorageTypes or missingCapacity, and mark the result as not empty. The reset method zeroes all three. The per-index query builds `1 << index` and checks that bit in subTaskIndex. So the field is a set of flagged sub-tasks, and calling it an index invites misuse, such as treating it as a count or comparing it to an index. The fix is only a rename, to invalidSubTasks, which matches the plural style of missingStorageTypes. It has to be applied at every use: both setters, the reset and the query.

The field is private, so callers outside the class should not need to change. I still want to check that the ToString override and anything else in the class do not refer to the old name. A rename leaves behaviour alone, including the small mismatch where the setters mask the index with 0x1f and the query does not. A quick test should check three things: setting indices 0 and 3 flags exactly those two, an untouched index reads false, and reset clears them.